In the sale invoice entry screen, the code that fills the tax-before-discount flag for each grid row is cluttered. Each branch declares a throwaway cell variable and an integer just to write "0" or "1". This should be simplified to a direct assignment, with no change in behaviour, so the loop is easier to read and maintain.

When rows from orderTranDt are loaded into DGVSaleInv, the code checks the txaftdisc value of the first row of taxMastRows. If it equals "1", it sets ColTxBfDis to "0". Otherwise it sets it to "1". Each branch first stores the cell in a local (obj or obj2), then declares an int num2 holding the literal, and only then assigns num2.ToString(). The temporaries add nothing. The branches also redeclare num2 in sibling scopes, which hides how simple the logic is.

I will write each branch as a single assignment to DGVSaleInv.Rows[i].Cells["ColTxBfDis"].Value, using 0.ToString() and 1.ToString(). That keeps the stored values as the same strings. I am not collapsing it into a ternary or changing the comparison, because this is meant to be a pure cleanup. Nothing else needs to change. A check should confirm that ColTxBfDis still ends up as "0" when txaftdisc is "1" and as "1" for any other value.